When no service desk user record is found for a ticket, no "service desk not found" message is added. The lookup silently falls through to the address-selection branches. A missing record should produce the same message as a locked one, so staff are told the service desk user could not be determined.

The current check adds UI.Messages.ServiceDeskNichtGefunden only when drServiceDesk is non-null, GESPERRT is set and true, and STATUS is not 1. If the lookup returns null, the whole condition is false. Control then goes to the else-if branches, which read columns such as the LANNENO address via clsConvertor.ADOString. Indexing a null drServiceDesk there probably throws, and at best no message is recorded. So the "not found" case, which the message name literally describes, is the one case that never reports it.

I'll invert the guard so the message is added when drServiceDesk is null, or when it is locked and its status is not 1. The locked sub-condition stays grouped in parentheses so short-circuiting keeps the null case from touching the row. STATUS is still converted only when GESPERRT is true. Tests should cover a null row (message added, no exception), a locked row with status 1 (falls through to address selection), a locked row with another status (message), and an unlocked row (address chosen).